When settings are saved with the mode "Live", the stored mode is not turned into "LiveValidation" as intended. The new value is copied through unchanged, and the translation happens only if the stored mode already happened to be "Live". Saved settings should always record "LiveValidation" whenever "Live" is submitted.

This code walks the target nodes and copies values from settingsDoc under rootPath. For the Mode node, it tests nd.InnerXml against "Live", but nd is the node being overwritten. So the translation depends on the old stored value rather than on the value being saved. If the incoming mode is "Live" and the stored one is anything else, the else branch copies "Live" in verbatim. If the stored mode is "Live", the node becomes "LiveValidation" whatever was submitted.

The fix is to test the incoming value, settingsDoc.SelectSingleNode(rootPath+"/Mode").InnerXml, and keep the same one-line if/else so it matches the neighbouring LDAPServer and AdminUID copies. Other modes, such as "Replicate" or "LiveValidation", still pass through unchanged.

A test should save "Live" over a different stored mode and expect "LiveValidation" on reload. It should also save a non-Live mode over a stored "Live" and expect that mode to be kept. The Configure helper in the test setup can probably drive both cases through the web service.